Predator animals such as the pig, the lions and the crocodile behave inconsistently, and some of their effects depend on frame rate. A biting animal drains the player's health bar by a fixed amount every frame, so fast machines lose health much faster than slow ones. The cow-proximity failure also triggers for animals that are already chasing the player or have been shot, so dying animals still fail the level. Extra hits on a dead animal keep lowering the kill counter. Damage should be time-based, and these two counts should be fair.

In PigMoveAI the bite branches, within 4 units of the player, subtract 0.008 from the health Slider on every Update. Total damage therefore scales with frame rate. Scaling by Time.deltaTime fixes this. To keep the feel the same at 60 fps, the per-second rate should be 0.008 × 60 = 0.48. The failure check at 0.1 or below stays as it is. The same constant is used in LionAI, Lion2AI and the crocodile script, so all of them get the same rate.

The attackingAnimalDistance check currently runs in every state, including while the pig is dying. A pig that has charged the player (flag set) or taken a bullet can wander near the target animal and fail the level unfairly. I want that failure only for an undisturbed pig, so I'm adding the conditions BulletHit == 1 and !flag. BulletHit starts at 1 here and marks the unhurt state, so that is the right test.

In ApplyDamage the killCounter decrement sits outside the BulletHit < 3 guard. Every hit after death lowers the counter again. Moving the decrement inside the guard means it happens only on the hit that raises BulletHit to 3. The lion variants get the same fix. For the lions I also need to limit the death sound to one play (togle) and to when SoundOn is on. That change is only in those files.

A test should check three things. Health loss over a fixed span of time should not depend on frame rate. A hit or charging pig near the cow should not set LevelFailedStatus. Shooting a dead pig again should leave killCounter unchanged.